The diagnostics view model no longer builds against the device library, which now calls the normal operating mode `DeviceMode.Normal`. A device in normal mode should still be reported as an HID device, so that the diagnostics tabs and their tests work again.

The view model has a switch that turns the device's `DeviceMode` into a `DeviceType`. It matches `DeviceMode.HID` to `DeviceType.Hid`, and it handles `DFU_SERIAL` and `DFU_BULK` in a separate branch. The enum now names the normal mode `Normal`, and the new tests build `SelbeVioDeviceInfo` with `DeviceMode.Normal`, so the `HID` case no longer resolves. The straightforward fix is to match `Normal` and keep returning `DeviceType.Hid`. That fits the documented meaning of `DeviceType`: Hid in normal mode, Dfu in any firmware upgrade mode. I won't put an `HID` alias back into the enum just to keep this one reference working. The file also needs a using for `SelbeVio.Dashboard.Diagnostics.Models`, probably because some types it references now live in that namespace.

Nothing else in the switch needs to change. I should still search the project for other references to `DeviceMode.HID`. A test should pin down two things. First, a device published in `DeviceMode.Normal` must come out as `DeviceType.Hid`. Second, the DFU modes must still map to Dfu.